When a section (标段工程) node is converted from a Zhejiang-standard bill file, the project-level tender information table is never found. The tender, bid-quotation or control-price information therefore stays unread, and the totals built from it stay at their defaults. The conversion should find the matching information table for each file kind so that those values are filled in correctly.

For a 标段工程 node, the code picks a table name based on m_emun清单文件类型: 建设项目招标信息表 for a bill of quantities, 建设项目投标报价信息表 for a bid quotation, and 建设项目招标控制价信息表 for both control-price kinds. It then calls SelectSingleNode on elementDWGC with that name. A bare name in SelectSingleNode only matches direct children. These 建设项目… tables are probably siblings of the section element under the project root, not its children. So elementTB comes back null, the `if (elementTB != null)` block is skipped, and values such as varZTGJ, which is declared inside that block, are never computed.

The fix is to search from elementDWGC.ParentNode instead, in all four branches, so the lookup runs at the level where the tables actually sit. I am choosing this over a descendant search like "//…". A descendant search could match a table belonging to some other node, while searching one level up keeps the lookup local. I still need to confirm the real XML layout. I also need to check whether other node types have the same wrong-level lookup elsewhere. A test should load a sample file of each kind and check that elementTB is found and that the amounts it supplies are non-zero where the file has values.